Several small methods in CommonManager store a result in a throwaway local and then return it straight away. This adds noise without adding meaning. We want these to return the expression directly so the code reads more simply, with no change in behaviour.

In CommonManager, GetAppVer builds the version string with String.Format into a local verStr and then returns it. The bounding-rect helper builds a new Rect from the min and max corner values into a local result and then returns it. Neither local is reused, logged or given a more telling name than the expression itself, so each is just an extra line. Returning the expression directly keeps the same values and types.

The existing comments stay above the return. They explain the culture caveat on VER_NUMBER and why the min/max corners give an axis-aligned box. The culture-dependent formatting is not in scope here. The same tidy-up probably suits similar spots elsewhere, such as the SettingAnimationRandamIndex methods and a deserialization return, so I'll check those too. Since nothing changes in behaviour, existing tests should still pass. A test that asserts GetAppVer's format and the rect bounds for a rotated input would confirm this.